In Common.SysPage, the code that fills page controls from a hashtable looks each control up twice with page.FindControl, in two places. It also computes a key count that is never used. Remove the redundant work so the code is clearer, with no change in behavior.

In two places I fetch a control with page.FindControl(_key), check it for null, and then assign the result of the same FindControl call to _ctr again inside the if. The second lookup returns the same control and does nothing except add a second traversal of the control tree. In the later method, _count is set from ht.Keys.Count and never read again. Both are dead code. I am leaving the rest of the control handling alone, including the type checks such as HtmlInputText.

The remaining bug is the foreach that casts each key to string, so a non-string key in ht still throws InvalidCastException. I am not changing that here, because it changes behavior and should be its own change. Nothing else has to change. A test should show that the HtmlInputText values and the other control values come out the same as before, and that the early return when the input is empty still happens.